In the Routing angle formatting, three format strings produce a folded angle from GetAcuteAngle plus a direction suffix. The suffix is picked by whether the stored degrees are negative, so an angle stored above 180 shows the default suffix even though its folded value points the other way. The suffix should follow the half of the circle the stored angle lies in, so the output is consistent.

Today, for each of the three format strings that match ResourceStrings.GetString(382630), 382635 and 382640, the formatter passes GetAcuteAngle() as the value and picks the suffix with degrees < 0. Resource 109621 is used for negative degrees and 2797 otherwise. The comment says the shown value is the folded angle, but the suffix test looks only at sign. If degrees is held in a range like 0–360, it is probably never negative, so the alternate suffix never appears. A value such as 270 then folds to an acute figure but still gets the default suffix. The test should instead ask which half the stored value is in: above 180 takes the alternate suffix, and anything else takes the default one.

I will make the same change to all three branches and update the comment, because they share the same mistake. I leave GetAcuteAngle and the value passed to it alone. Edge cases: exactly 180 stays on the default suffix because the comparison is strict. A value of 0 should also give the default, but 360 takes the alternate because it is above 180. If any caller can still store negative degrees, those would now get the default suffix, so I should check where degrees gets normalized. Tests should cover 90, 180, 181 and 270 under each of the three format strings, checking both the folded number and the suffix.